The upgrade and fix routine behaves differently depending on whether a host subscribes to its events. Without a QueryApplyFixes handler, pending fix files are silently skipped. Without a BeforeFirstUpgrade handler, the one-time setup before the first upgrade, including the temporary copy, never happens. A method step whose exception has no inner exception is swallowed and logged as done. After a fix file fails, the applied-fixes list still lists fixes from the aborted run. Fixes and upgrades should run the same way whether or not anyone listens, and failures should surface and leave accurate bookkeeping.

Right now the events act as gates instead of optional hooks. The fix-file path checks QueryApplyFixes != null in the same condition as fixFiles.Length>0, so a host that doesn't subscribe never gets any fixes applied. The upgrade loop does the same with isFirstUpgrade && BeforeFirstUpgrade!=null. The comment there says the confirmation and the temporary copy happen once, before the first step, so a non-subscribing host skips that preparation entirely. I'll make the outer conditions depend only on the real state: fix files exist, or this is the first upgrade. Only the event invocation gets the null check. The event args are still created either way, so ea.Cancel and ae.Cancel keep their default of false and the run continues when nobody handles the event.

In the method-invocation catch, an exception with an InnerException is logged and the inner one is rethrown. Anything else falls through to the "METHOD:" log line as if it succeeded. I'll log that case with the same "METHOD Exception:" format and rethrow it with a bare throw so the stack trace survives. I won't wrap or convert it, so callers see the failure in its original form.

On a fix-file error the code logs, calls RemoveTemporaryFiles(true) and throws AbortException. Before the cleanup, I'll walk appliedFixFiles backwards, so removals don't shift unvisited indices, and drop every entry whose file name has no "__". The double-underscore naming probably marks fixes that should stay recorded even after an abort. I need to confirm that against how those files are named and how appliedFixFiles is read, likely in RemoveTemporaryFiles or by callers.

Tests should cover: fixes and the first-upgrade copy with no subscribers; cancellation still stopping both when a handler sets Cancel; a method throwing a plain exception now propagating; and appliedFixFiles after a mid-run failure holding only the "__" entries.